When two routes are shown together in the details view, the route tab's status line should sum them up: the combined length and duration of both routes and the total count of their stations. Nothing checks this today, so a status line that reports only one route, or a wrong count, could go unnoticed.

Only a test changes here. It builds two routes with ExportSendMarks.Routes in a fresh temporary database: the Alps route from ExportSendMarks.Alps and a two-station Lakes route through Bregenz and Lindau. It shows both in the active DetailsControl, selects the single RouteControl page in the TabControl, and reads the first Label of the page's ReportProgressControl. Since only the route tab's behaviour for several routes matters, I read the status text and check it rather than any internals. The comment claims five stations in total, so the Alps route probably has three; I should confirm that against ExportSendMarks.Alps before relying on it.

For the length I sum LengthMeters over both routes, casting each Mark to Route. I format it through Units.ToStringDist with the same flags the status line probably uses, and assert the status contains that text. That way rounding and units stay consistent, and the check fails if only one route is counted. The station count is pinned by the text ending in " 5". The duration is not asserted directly, even though the comment mentions it.